The SQL Server data comparison code no longer builds against the current core object model. The mapping's parent pair is no longer reachable directly. Table and view schema names are no longer plain properties. The serializer and the other callers need to compile again without any change to their output.

In this serializer, the root-level options are written from mapping.ParentPair. The loop that walks up through owners reads p.Owner.ParentPair. GetSchemaName reads the SchemaName property off SqlTable or ViewEntity. After the model update, ParentPair is probably an explicit IMapping member. That would explain why both the mapping and p.Owner must be cast to IMapping to reach it. Schema access now goes through GetSchemaName(), and the reader side uses SetSchemaName. I am keeping the existing structure and only adjusting these access paths. I am not adding a wrapper helper, because the casts are local and easy to read.

The deserializer, the project constructor and the clone path all touch ParentPair the same way, so they get matching casts. The reader builds tables and views, then sets the schema after construction. Edge cases stay as they are: Table and View return a schema, anything else returns an empty string, and the owner walk still stops when Owner is null. A serialize/deserialize round trip should check that schema names and the root-level options survive unchanged.